The Twilight Zone end-to-end test plays the sentinel fight and the vapor gates, but it only checks states. An exception logged along the way, from the sentinel, its blobs, the transformers or the gate terminal, passes unnoticed. The test also does not check that the sentinel is hunting the player before the lever is pulled, or that its blobs are cleaned up after it dies. Its gate check passes whenever every matching door reports the error state, without confirming that exactly two gates actually open. Please tighten the test so these regressions fail it.

Right now the Twilight Zone segment reaches the transformer lever and deletes every creature except the sentinel. It pulls the lever and waits for the transformator to leave "Inactive". It then lures the sentinel up to three times until the transformator is "Broken", checks the electric shock, and hits the sentinel in up to 60 rounds until it is dead. After that it looks for the ghoul terminal, uses the vapor gate terminal and asserts that every door whose name starts with "VaporGate" is in TerminalState.Error. None of this looks at the log. A NullReferenceException in the sentinel's AI or in a blob script would not fail the test as long as the states still end up right.

To catch that, I want to wrap the whole block, from the lever to the gates, in the existing Errors helper and then assert that its output does not contain "Exception". Errors probably runs the action and returns what was logged, and it is already available in this test class. I could wrap only the fight, but wrapping everything through the gate opening also covers the terminal and door code. One scope with one assertion at the end keeps it simple. All the locals (lever, sentinel, transformator, gate) move inside the lambda, which is fine because nothing after the block uses them.

The lure loop only makes sense if the sentinel is already targeting the player. So right after deleting the other creatures, I'll wait until sentinel.Target equals the player and assert it with Assert.Same. Player is probably not statically an IObjectModel in the comparison, so the lambda casts player to IObjectModel to get a reference comparison against Target. That pins down the setup the comment describes, with the player in the sentinel's sight by the lever. If targeting breaks, the failure then points at the actual cause instead of at the transformator never breaking.

After the sentinel dies and the ghoul terminal is seen, I'll wait until no SentinelBlobScript instances are left. Leftover blobs hitting a dead owner are a likely source of the exceptions this test is now meant to catch. Waiting here also keeps them from still being around when the player walks to the gate terminal. If they never go away, the wait probably times out and the test fails, which is the behaviour I want.

The gate assertion currently uses Assert.All over the filtered doors. That passes trivially if no door matches the name filter, and it never checks that a door is open. I'll replace it with a count of VaporGate doors that are both in the Error state and IsOpened, and require that count to be exactly 2. The comment already says the terminal opens two gates. This catches missing gates, gates left closed, and extra gates. It assumes IsOpened reflects the physical state after Program.Frames(10); if the door animation takes longer, that wait may need to grow, which is something to watch.

No production code changes. What the test should pin down now: the sentinel targets the player before the lever is pulled, the transformers break and shock it, its blobs disappear after death, exactly two vapor gates end up in Error and open, and the whole sequence logs no exception.